Three bookkeeping bugs in Player. Cancelling a queued craft releases exactly one movement block, whatever the recipe and however many batches were queued. It also leaves queued artifact activations counted against the activation limit, so the player can end up still blocked. Taking a stack of special items such as crystals from a warehouse or box grants and removes one unit per click, not the stack. Extra loot variants also carry over from one drop-list group to the next. Counters, payouts and drops should match what actually happened.

When a recipe's entry is removed from CraftedItemsMap, every queued batch in craftDatasList goes with it. The cancel path still decrements PlayerData.MovementBlocksCount by exactly one. It does this even for recipes that never took a block, which can drive the count wrong. It also never touches PlayerData.ActivatedArtifactsCount. I plan to subtract craftDatasList.size from MovementBlocksCount, and only when recipe.IsBlockingCraft is set. For ACTIVATION recipes, I look up the resulting item, first through ShopsManager and then falling back to ArtifactsDescriptions. If it is an ARTIFACT, I subtract the batch count from ActivatedArtifactsCount. I still need to check that queueing increments both counters once per batch under the same conditions, so the two paths stay symmetric. A null lookup should simply skip the adjustment.

In the warehouse take path for SPECIAL items, the current code calls AddSpecialItem with the whole warehouse item. It reports the requested amount to tasksManager but decrements the stack by one. I want to take Mathf.Min(amount, warehouseItem.Amount) units. I'll apply them through a clone whose Amount is set to that number, report that same number, and subtract it from the stack. Cloning keeps the stored item from being handed over while it is being mutated. The client test adds 5 crystals to a box and takes them. It expects Crystals to rise by exactly 5 and the box's item count to drop back, so the stack must empty and leave the box. That removal probably happens elsewhere once Amount reaches zero.

In the drop loop, extraVariants is never reset between groups, so variants from one loot group leak into the next. Clearing it at the top of each iteration fixes this. It is worth a test rolling two groups where only the first has extra variants.